Finished-product deposit details for a production order cannot be retrieved consistently. The code still asks for them under a member name that the production-progress type no longer uses. The lookup needs to refer to the deposit kind under its canonical name. That way, the substitution rows for deposits resolve the same way everywhere else in the solution does.

In this branch of Pellarex.Common, the substitution rows are fetched in two cases. One is from the linked production-order progress row, through GetRigheDettagliRigaAvanzamentoOrdineProduzioneResult. The other is from the deposit movement row itself, through GetRigheDettagliRigaMovimentoVersamentoResult. Both calls pass Enum.TipoAvanzamento.CaricoFinito. The progress-type enum is being consolidated into one definition, in which the finished-product deposit is Versamento. Other spellings of the same idea are also being collapsed into Versamento elsewhere, including PF, ProdottoFinito, VersamentoProdottoFinito and Versamento_Prodotto_Finito. CaricoFinito is not one of the enum's members, so it has to become Versamento too.

I am not mapping it to a different member such as Completamento or Evasione. Both calls fetch deposit details, and callers such as the PF header reader branch only on Versamento. Anything else would probably fall into their non-PF path. Both call sites have to change together. A test should check that substitution rows for a deposit, whether reached through the linked order row or directly, return the PF detail rows rather than an empty default. Any other code still using CaricoFinito also needs a look.